Two level-progress bugs need fixing. First, clearing an earlier level lowers the saved best level, re-locking levels the player had already unlocked. Second, the "previous level" button on level 1 can push the level number below 1. Saved progress should never go backwards, and the level should stay at 1 or higher.

On a level clear, GameManager sets bestlv to lv+1 and writes it to PlayerPrefs under "bestlv". The assignment takes no account of what is already stored. So if a player has reached level 10 and replays level 3, bestlv drops to 4 and the later levels lock again. I'll keep the larger of the current bestlv and lv+1, and rewrite the comment so it says a higher stored value is kept. I considered skipping the save when the value doesn't grow, but always writing the maximum is simpler and leaves the write the same.

PlayUp decrements lv with no floor, so pressing it on level 1 gives level 0. I'll clamp it with Mathf.Max(lv - 1, 1). A test should go to level 1, fail there (for example by missing shots), and press PlayUp. It should then check that the level text still reads 第1关, the level info resets, and the game-over canvas closes. A second test should replay a low level after reaching a higher one and check that bestlv does not drop.